StageDetailController writes `base.gameObject` wherever it reaches its own GameObject. That happens in Awake, where every child button, disabled-state image, difficulty frame, mission controller and the ad speech bubble is looked up, and in ShowAnimation, where the CanvasGroup is fetched. The `base.` prefix adds nothing, clutters these long lookup blocks, and does not match how the rest of the project reads. Please tidy these references to the plain Unity style. Nothing may change in behaviour: the same children must be found by the same names, and the fade-in must work as before.

Awake fills about two dozen fields by calling transform.Find on fixed child names and then GetComponent. The names are ButtonEasy through ButtonEx and the Disable images for Normal, Hard and Ex, the Frame and FrameTop images for each difficulty, the Hell and Heaven variants, MissionStage, MissionRevenge, ButtonPlayBall, ButtonPlayBallDisable and FukidashiAd. Every one of these lookups starts from `base.gameObject`. ShowAnimation does the same to get the CanvasGroup, then sets its alpha to 0 and calls DOFade to 1 over 0.5 seconds. Nothing here is broken. The only problem is that the qualifier is noise.

In C#, `base.gameObject` and `gameObject` resolve to the same inherited Component property as long as the class does not declare its own member called gameObject. A hiding member is the one case where the prefix would matter, so I need to confirm that StageDetailController does not define or hide a `gameObject` field, property or method. The class header shows it derives straight from MonoBehaviour. I'll still scan the field declarations, which probably sit above Awake, before relying on that. If nothing hides it, dropping `base.` is a pure spelling change and the compiler will bind to the same member.

I did consider a wider cleanup: collapsing `gameObject.transform` to plain `transform`, or caching the transform in a local before the twenty-odd Find calls. Both are reasonable, but they are a different kind of edit. The request is only about the redundant qualifier, and keeping `gameObject.transform.Find` makes the before and after easy to compare line for line. A local variable would also reshape the whole block for a negligible gain, since this runs once in Awake. I'll leave those for a separate change if anyone wants them.

The edge cases are the same as today. If a child name is misspelled or missing in the prefab, Find returns null and the chained GetComponent throws in Awake, exactly as it does now. The same applies if ShowAnimation runs on an object with no CanvasGroup. I'm not adding null checks, because that would change behaviour. `buttonPlayBallController` already reads its component off ButtonPlayBall rather than off gameObject, so it needs no edit. The isOpenAnimating assignment also stays as it is.

The edit stays inside this file: every occurrence in Awake and the one in ShowAnimation. I should also search the rest of StageDetailController for any remaining `base.gameObject` or `base.transform`, so the file ends up consistent. Other scripts in the project may use the same pattern. That is worth a look, but it is outside this request.

There is no new logic to test, so the useful check is a regression one. The scene or prefab holding StageDetailController should still load, and after Awake every serialized-by-lookup field should be non-null: the four main buttons, the Hell and Heaven buttons, all the Frame and FrameTop images, both mission controllers, both play-ball controllers, and fukidashiController. A play-mode test could instantiate the prefab and assert those references. It could then call ShowAnimation and assert that the CanvasGroup alpha starts at 0 and reaches 1 after the tween completes. At minimum, a clean compile plus opening the stage detail panel once should confirm nothing moved.